The clients screen still checks for the old administration user type. Users now come in two kinds, manager and cashier. A manager should again be able to edit clients with the Change button or by double-clicking a row, and cashiers should stay read-only.

Today SetConfig shows buttonChange only when Type equals UserType.Administration. gridClients_MouseDoubleClick returns early unless Type is that same value. The user types have been renamed to Serbian names, Menadžer and Kasir. The stock screen already switches on UserType.Menadžer and UserType.Kasir. FmMain passes either Menadžer or Kasir to ucClients.SetConfig. So the old Administration comparison will probably no longer match anything a manager gets, and it may not even compile. The fix is to compare against UserType.Menadžer in both places.

Both checks have to change together. If only one changes, the button and the double-click behave differently: a manager would get no button, or would see the button but get no double-click. The header-row guard on e.Y stays as it is, and so does the record counter in labelCnt. I'll grep the rest of the project for leftover Administration, Admin or Waitress references. A test should check that buttonChange is visible and the double-click opens the edit dialog for Menadžer, and that both are off for Kasir.